The server-status task creation code still reaches into the relational store's entity namespace just to name the Interruption table's columns in its raw SQL. We want this code to depend only on the interruption domain model rather than the storage entity type, so the storage layer can change independently. The queries must keep reading the same columns and still detect pending interruptions.

Both raw queries, the per-task check and the pass that loads every pending interruption's task id, build their column names with nameof on InterruptionEntity. That is the only reason this file imports Octopus.Core.Model.RelationalStore.Entities. The queries only need the strings TaskId and Status, so the dependency on the entity type adds nothing. It ties this orchestration code to the storage layer, which looks like it is being untangled elsewhere too; a runbook controller is moving from TaskType to ServerTaskNames in the same effort. I'll switch both queries to nameof on the Interruption model and drop that import. I'm keeping nameof instead of hard-coding the column strings so a rename still gets caught at compile time.

The main risk is that the generated SQL changes without anyone noticing. nameof returns only the member name, so the text stays the same only if Interruption's properties are called exactly TaskId and Status, matching the columns. I need to confirm that, and also check that Interruption resolves through one of the remaining usings. The Pending literal from InterruptionStatus is not affected. A test should pin down the exact SQL text for both queries and check that a task with a pending interruption is still reported as having one, while tasks without one are not.